The constructors of SessionConnectionStatusChangedMessage name their status parameter `sessionConnectionStatus`, which just repeats the type name and doesn't match the `Status` property it sets. Rename it to `status` so the signatures read cleanly and line up with the property.

Today the class has two public constructors. The short one takes a transport and a SessionConnectionStatus and chains to the longer one, passing null for the exception. The longer one assigns Transport, Status and Exception. Both call the status parameter `sessionConnectionStatus`, but the property is `Status`. That is a verbose mismatch and shows up in IntelliSense for every caller. I'm renaming it to `status` in both constructors and in the chained `this(...)` call, so the name matches the property it fills. I'm not changing the parameter order, adding overloads, or touching the null-exception path.

Behaviour stays the same for positional callers. A call that uses a named argument, `sessionConnectionStatus:`, would stop compiling, so I need to search the project for such calls. Since the class is internal, any such callers are probably only in this assembly. No new test is needed. Existing tests that build this message and check Status and Exception should still pass unchanged.